The effect spawners in AsumaEffects01 use cryptic one- and two-letter names. DustLine.Spawn takes `f` and `r`, and other effects use `dv`, `sv`, `sp` and `re`, which makes the placement and motion code hard to read. Spell these out as descriptive names so the math can be followed without guessing, and leave behaviour exactly unchanged.

DustLine.Spawn takes an origin, a direction pair named `f` and `r`, a depth, a half-width and a layer mask. It steps x from -half to half in 1.5 m increments and raycasts down from origin + f*depth + r*x lifted 0.5 m, reaching 3.2 m. A miss skips that puff. Going by that expression, `f` is the forward axis and `r` the right axis, but nothing in the signature says so. The afterimage spawner has the same `f`/`r` pair, so I'll rename both to `forward` and `right` and keep the terms consistent.

This is purely a rename. The parameter order, types and arithmetic stay exactly as they are. Callers that pass arguments by position are unaffected. I still need to check that nothing calls these methods with named arguments like `f:`, because those would break. The other cryptic names (`dv`, `sv`/`sp`, `re`, `flash01`, local `t`) get the same treatment. Local `t` in ClinkSpark becomes `clink`. In the cut effect's Update the float `t` stays, and there I only rename `re` to `ringT` and `dv` to `sprayVelocity`. A build plus a quick visual check that the dust puffs land where they did before is enough here.